When a document already uses Helvetica and also gets a form field, watermark or similar element, those elements share the document's Helvetica font object. Setting a size for them changes the size of the user's own Helvetica text. Each internal use should get its own size without touching the user's font.

Right now lt() asks this.fonts.FontByKey(FontKey.Helvetica) and returns that object. If it is missing, it returns whatever this.fonts.Remove(FontKey.Helvetica) gives back, which is probably the newly registered font despite the unclear name. Form fields and the watermark take that one instance and apply their own size to it. That size then leaks into any TextElement the user drew with the Helvetica they added. The cause is a shared mutable size on a shared object.

When the font already exists, I will wrap its glyph data in a fresh SynchronizedFont built from font.GetGlyphFont(). The glyph data and the resource stay shared, and only the size becomes separate. When the font does not exist yet, I still return the newly registered instance directly.

I need to check two edge cases. First, a Helvetica entry that is not a SynchronizedFont would make the cast yield null, so the code would fall into the Remove branch. Second, on first use the registered font itself goes out to the caller, so that caller's size changes still land on it.

A test should add Helvetica at a chosen size and draw text with it. It should then add a form field or signature. Finally it should check that the text keeps its size and the saved file stays valid.